The achievement list test only checks that 28 entries appear. It never checks that a finished achievement can be claimed. After a player clears a stage and unlocks an achievement, the list should offer a claim button. Tapping it should pay out the coin reward and remove that button. Without coverage, the claim flow could break with nobody noticing.

Right now the test opens the achievement popup from the home page on a fresh data dir and counts the "AchievementListPop/…/ItemContainer/nameLabel" lines. With nothing earned, there should also be no "btnSelectEle" anywhere in the output, so I assert that first. Next I need a real unlock, not a faked save flag. I write a save with `PlayerRun.SaveGame` where the last stage row starts with "rr" and the rest are dots. Then I launch, tap continue, tap `gameContainerGo/9_0` twice and cancel through the following dialogs a few times. After that, `PlayerRun.Saved<AchievementData>` should show `achi_pass_stage_1` set.

For the claim, I record the coins, then open the list, show, tap `btnSelectEle` and show again. Splitting the output on "/bgTop title2" probably separates the two snapshots. I count the lines containing "/btnSelectEle/" in each and expect one fewer after the tap. The saved coins should rise by exactly 5. That number is my assumption about the reward for this achievement and needs checking against the achievement config.